Each class's static logger is obtained through a factory method with an unreadable name, `__x___x__x_x__xx_x__x__`. That makes it hard to understand or search for where loggers come from. The factory call should use the readable name `GetLogger` everywhere, so this logging setup reads plainly and consistently across the code.

Today the static `Log` field in NameLengthChecker is initialised by calling `____x_xxx__xx_x___xxx_x.__x___x__x_x__xx_x__x__`, which receives the result of a `Decrypt` call on a scrambled string and a key. The method name says nothing about what it does. Since the call hands back an `ILogger`, `GetLogger` fits, and one place already calls `LogManager._x___xx__x___x_xx_xx__x` with the same pattern. I rename only the call. The argument and the `Decrypt` helper stay exactly as they are, so the logger category passed in does not change.

This is a rename, so the method definition on the factory class has to change as well. So does every other call site: the checkers, the dialogs and the exporter classes, some of which reach the method through fully qualified names. Any leftover caller would fail to compile, so a clean build is the real check. No behaviour changes, so no new test is needed beyond the existing suite passing.